A registry lookup in this class opens keys and never closes them, so handles leak each time it runs. Separately, the default error handler never treats errors with GenCode 40 as defaultable, even though it is meant to. Both should behave correctly.

The registry routine opens a RegistryKey in two separate try/catch blocks and then sets rvknop from whether key is non-null, but nothing ever calls Close, so each call leaves handles open. I am adding a finally to each try that closes key when it is non-null. A using block would be awkward because the same variable is reassigned in the second try and read afterwards. Close does not set the reference to null, so the final key != null check still reports whether a key was opened. A test should confirm that the result is unchanged when the key exists and when it does not.

In DefError the parentheses are wrong. The condition requires GenCode == 21, and the GenCode == 40 test sits inside the OsCode alternatives, so that branch can never be true. I am regrouping it so it reads as (GenCode 21 with OsCode 32 or 33) or GenCode 40, still requiring CanDefault. Tests should check four cases. GenCode 40 with CanDefault now calls NetErr(true) and returns false. GenCode 21 with OsCode 32 or 33 behaves as before. GenCode 21 with any other OsCode does not default. Nothing defaults when CanDefault is false.